In the order detail grid code, the combination-product discount calculation stores the order price in a local called `price2`. That name says nothing about what the value is. The task is to give it a descriptive name so the discount formula reads clearly. Behaviour must not change. This belongs to a wider naming cleanup in the order manager views.

The discount block runs only when the row's OrderPrice and MarkedPrice cells are both non-empty and non-zero. It reads OrderPrice into `price2` and MarkedPrice into `marketprice`. It then writes `price2 * 100 / marketprice` into the Discount cell, formatted with `_priceAmountDecimal`. The numbered name `price2` hints at an earlier "price" somewhere and hides that this is the order price, so the formula is harder to check at a glance. I rename it to `orderPrice` to match the cell it comes from. I leave `marketprice` as is to keep this change small, though it could be tidied later.

The rename is local to this block, so nothing else has to change. The guard still checks for zero before the division. The calculation is untouched, so any test only needs to confirm that the Discount value is unchanged for a row with known prices. The same cleanup is being applied to `GetStrCodeID` in a related file.